The scan store has no notion of a traverse. A client cannot store or delete a traverse, cannot ask for its stations in order with their backsights, foresight and sideshots, and cannot correct an instrument height or a target height after measuring so that the affected target centers and measured points follow. Saving a setup keeps only the setup, not its setup calculation, so the backsights cannot be read back later. Renaming a point leaves setups standing on it with the old name, and user intensity maps cannot be stored. The store should offer all of this through its service contract.

Today `SaveSetup` takes a `Setup` and the backsight pairs. It writes each backsight's target scan and point, then writes the setup. Nothing about the setup calculation survives. That is the root of the problem: the backsights, and the instrument and target heights they were computed with, live in the `CalculateSetupResult`. If that result is never stored, neither a traverse view nor a later height correction has anything to work from. So I will change `SaveSetup` to take the calculation result and store it as a `Result` after the backsights. I still need to check whether every caller persists the setup some other way, because the store itself will no longer write the setup in this call.

Once calculations are stored, reading backsights is a query. I take the setup's results, keep the `CalculateSetupResult` entries, and use the last one whose state is `Success` and whose backsights are not null. If there is none, the answer is an empty array rather than null, so callers can iterate without checks.

For traverses I considered persisting whole station objects, but they would go stale as soon as a height or name changed. Instead I will store only the `Traverse` and build the stations on request. The steps are:
- Group the traverse setups by station index, order them, and keep the last setup per station.
- Skip any station whose setup no longer exists.
- Take the station point from the live point list when it can be found, and fall back to the setup's copy otherwise.
- Resolve the foresight scan only when its id is not `Guid.Empty`.
- Treat as sideshots the remaining target scans that have a target and a center, are neither a backsight nor the foresight, and whose target names a non-deleted point. Deduplicate them by point id.
- Mark a station as standing on a known point only if the previous kept setup is on the immediately preceding index and its foresight sent measurements.

Name lookups take the last non-deleted point with that name.

Height corrections should return false rather than throw when nothing changes, meaning the setup or scan is missing or already has that height.
- For an instrument height change, every stored calculation with a setup and backsights gets the new height. Then every target scan of the setup has its center renewed.
- For a target height change, only calculations that used that scan as a backsight are adjusted, and that same test decides whether the scan is a backsight.

In both cases, only non-backsight scans push their new center as a coordinate onto the matching point, and only when that point is a measured point. Control points must not move because a backsight was re-reduced. The new target height itself is persisted when the scan is saved during the center renewal.

Renaming a point throws an `ArgumentException` if the point does not exist. Otherwise it saves the point, patches the copies held as `StationPoint` by the project's setups, and saves the project only when such a copy exists. Alongside this, the service interface needs the new operations. Overloaded `Update` methods need distinct operation names, `UpdateUserIntensityMap` and `UpdateTraverse`. A serializable `TraverseStation` type is also needed.

Tests should cover:
- `GetBacksights` ignores failed calculations and later successful ones win.
- Stations keep only the last setup per index, and a gap in indices clears the known-point flag.
- Sideshots exclude backsights and the foresight, with no duplicates.
- An instrument height change leaves control points untouched but adds a coordinate to measured sideshot points.
- Repeating the same height returns false.
- Renaming updates the station copies in the project.